When the webhook infrastructure's startup migration reports that it failed, the host ignores it. It commits the transaction and starts as if nothing happened, so it may run against a broken schema. A failed migration should stop startup with a clear fatal error.

At startup, `ApplyMigrations` runs inside the transaction from `dbDataUnitOfWork.GetTransaction()`, and the code switches on the result. `MigrationFailed` currently just breaks, the same as `MigrationNotFound`, so `CommitTransaction` runs and the app comes up. The comment even says no result counts as an error. `MigrationNotFound` is benign and should keep its current behaviour. A failed migration is not benign. I will throw `ApiFatalException` in that case so startup aborts before the commit, and I will update the comment to match.

The sibling extension's switch has a `RollbackPerformed` case that also just breaks, and it needs the same fatal throw. To test this, `TestHost.Build` needs a hook for registering services, so a fake keyed migrator can replace the real one under `ApiWebHookInfrastructureConsts.DbMigratorName`. The test should assert that `Build` throws `ApiFatalException` when that migrator returns a failing result. The existing wrong-password case already expects a `DbException`.